The private cleanup method in the spatial importer is misspelled as "UnloadInteral". It sits next to correctly spelled names such as InitializeInternal, which makes it hard to search for and easy to mistype. It should be spelled correctly everywhere it is declared or called, with no change in behavior.

The importer has a private helper, UnloadInteral, which releases the source document and forgets the loaded scene by setting _iopPS and _iopPSImporter to null. ImportBackgroundWorker calls it right before InitializeInternal. UnloadBackgroundWorker, in another part of the class, calls it as well. The name is simply a typo. Paired with InitializeInternal it stands out, and anyone grepping for "Internal" misses it.

I'll rename the method to UnloadInternal and update both call sites together so the class still compiles. The method is private, so nothing outside the class can depend on the old name, and a plain rename with no compatibility shim is enough. I should still search the whole project for any remaining "UnloadInteral" text, for example in comments or reflection strings, though probably there is none. The body stays exactly as it is, so there is no new behavior to test. A successful build and the existing import and unload paths running as before are the check.